The coroutine generator classes nested inside ZGGame have two-letter names such as ad/ae, af/ag, ah/ai, aj/ak and al/am. They say nothing about which coroutine they drive. When reading a stack trace, following a state transition, or deciding where to change timing for hiding the sheet or returning to aiming, you must open each class and infer its purpose from the body. We want every generator and its enumerator to carry a descriptive name that states the coroutine it implements. The names should be consistent across all the partial files of ZGGame, and behaviour must not change at all.

Right now ZGGame holds several Boo-style generator pairs. Each outer class derives from Boo.Lang.GenericGenerator<T>, stores a back-reference to the game, and creates its nested GenericGeneratorEnumerator<T> in GetEnumerator. In this file the pairs are ad/ae (yielding WWW), af/ag, ah/ai, aj/ak and al/am (all yielding WaitForSeconds). Several of them are partial classes whose other halves live in other files. al/am is one example, and its enumerator body sits elsewhere with the _state-driven MoveNext. The letter names are unclear and hide each coroutine's purpose. That is the whole problem: nothing is broken at runtime, but the code is hard to navigate.

My plan is a naming scheme where each outer class is named after the coroutine plus "Generator", and the nested enumerator is called just "Enumerator". So the pairs become ShowHighscoresGenerator, HideSheetGenerator, OnSheetDownGenerator, OnBackToAimingDoneGenerator and HandleCollisionsGenerator, each with an inner Enumerator. Because the enumerator is always nested, the short name is unambiguous through its qualifier, for example ZGGame.HideSheetGenerator.Enumerator. One could instead give each enumerator a unique name like HideSheetEnumerator. That repeats information the nesting already carries and makes the create-enumerator lines longer. One fixed inner name keeps the pattern uniform, so a reader learns it once.

The same convention has to reach every generator pair in ZGGame, not only the ones declared here. That covers w/aa, ab/ac, an/ao, au/av and aw/ax in the other partial files. Otherwise the class would be half renamed. For a partial class, every declaration must switch to the new name in the same step. If I rename the ad half here but miss the half in another file, C# treats them as two different types. The result is either a duplicate-member error or, worse, an enumerator missing its MoveNext. al/am, au/av and ad/ae all fit this case. I also need to update doc comments that mention the old names, such as the note saying bMenu is handed to each new ae.

The constructors get renamed with their classes. Their parameters (self_, bMenu, iState) and the field assignments stay as they are. I'm leaving field names like eu, fy, m_Game and dz alone. Renaming them would widen the change, and it is a separate cleanup. The call sites that construct these generators, probably in the StartCoroutine calls in ZGGame's methods, still need a look: each `new ad(...)`, `new af(...)` and so on must switch to the new name, or the build breaks. Anything that refers to these types by string name is worth checking too, though it is unlikely for internal nested classes.

There is one edge case to consider. The classes are marked [System.Serializable], so in principle a serialized instance could reference the old type name. These are transient coroutine objects held by Unity's coroutine runner and not stored in scenes or assets, so I don't expect any serialized data to break. Still, a quick search of assets for the old names is cheap.

For verification, the project should compile with no leftover references to the two-letter names. A play-through should then exercise each coroutine: showing highscores from the menu and after a game, hiding the sheet, sheet-down, returning to aiming after a miss, collision handling, searching for a zombie, and the main menu transition. Timing and state transitions must match what happens today. A simple test could check that each generator's GetEnumerator returns an instance of its nested Enumerator type. That check confirms the wiring survived the rename.